Two problems affect multi-PHY WLAN TX setup. A data-rate selection of exactly 1200 is decoded as rate 100 with the "50" bandwidth bitmap. It should be rate 0 with "0", in line with the other 12xx values. The TX flags for the second PHY slot also inherit bits such as DPD that were set for the first slot. Each slot's flags should reflect only that slot's own settings, so per-PHY configuration comes out right.

The rate decoding splits a combined value into a bitmap string and a rate index. Values above 1200 go to the first branch, which subtracts 1200 and sets "0". Because the test is a strict greater-than, exactly 1200 falls through to the next branch. The existing comment says that gives rate 100 with "50", which is meaningless. Changing the test to greater-or-equal sends 1200 to the first branch, so it becomes rate 0 with "0". Values from 1201 up and the lower ranges still take the same branches as before. I am updating the comment to match.

The flags problem is a leftover-state problem. PREAMBLE is declared once before the per-PHY loop, starting at 0x18. Inside each slot it is ORed with DPD and the other option bits, but it is never restored. So anything set while building the first PHY leaks into the second. An OR can't clear a bit, so I need a reset at the top of each slot's flag building. I'm moving the starting value into a constant, PREAMBLE_BASE, and reassigning PREAMBLE from it before the first OR. Declaring a fresh local inside the loop would also work, but PREAMBLE is probably read after the loop. I haven't confirmed that, so I'm keeping its scope as it is.

Tests should check several things. Rate 1200 must decode to 0 with "0". Values 1205, 1107 and 1003 must keep their current results. With two PHYs, where only the first has DPDMode "True", the second slot's flags must come out without the DPD bit.